The segment migration checks in this plugin work, but several helpers are hard to follow because of their names. A method that finds a segment by its query name is called `getEntity`. In the relationship lookup, a local variable with that same name holds a metadata response. Other names are vague, such as `dictKeyword` for a set, `jid`, `totalRegs...`, `checksubseg`, `dType` and `retrieveEntityRequest1`, and there is one unused list. I want names that say what each thing holds or does, with the dead list gone. Every verdict and message must stay exactly as it is today.

The checks themselves are fine. `InteractionBehavioralCheck` walks a fixed set of keywords and reports the first one found in the query. It also pulls a journey id out of a regex match and retrieves that journey's `statuscode`. `SubSegmentCheck` matches `SEGMENT\((.*?)\)` and resolves each name through `getEntity`. It flags circular references and nested dynamic sub-segments. `SegmentDoesNotHaveTooManyEntities` counts distinct `PROFILE` arguments and passes when there are two or fewer. The relationship lookup makes up to two passes over entity metadata, one per entity, and searches the many-to-one and one-to-many relationships.

The trouble is reading all this, not running it. The set of keywords is called `dictKeyword`, but it is a `HashSet` and not a dictionary. The private method `getEntity` does not fetch an arbitrary entity. It runs a fetch for the segment whose query name matches and wraps the first row in an `OBMEntity`. Inside the relationship code, `RetrieveEntityResponse getEntity` reuses that method name for a completely different thing. `retrieveEntityRequest1` suggests a second request exists, and none does. In the PROFILE counter, `entities` is declared and never used, while the list actually filled is named `dType`. Together these make a reviewer stop and check each name, which is where mistakes creep in.

I want a rename-only pass: `unsupportedKeywords`, `journeyId`, `GetSegmentByQueryName`, `segmentPattern`/`segmentMatches`/`segmentMatch`, `subSegmentRecord`, `entityNames`, `retrieveEntityRequest` and `retrieveEntityResponse`. I will drop the unused list and return the new `OBMEntity` directly rather than through a temporary. I considered a deeper cleanup. The two near-identical branches of the metadata loop could be folded together, and the nested try/catch around `SingleOrDefault` could be simplified. The comments already explain that the variable swap must happen after `Execute`, and that a `SingleOrDefault` throw counts as no match. That ordering is subtle enough that I don't want to reshape it in the same change as a rename. Keeping this purely mechanical makes it easy to verify.

The edge cases here are about keeping behaviour the same, not adding any. The trace text "journey ID" stays as it is. `new Guid(journeyId)` still throws on a non-GUID id. `GetSegmentByQueryName` still indexes `entityList[0]` and throws when nothing matches. The comments rely on that exception's message becoming the verdict inside `Execute`'s try block. The keyword loop still iterates the same set in the same way, so it reports the same keyword as before. The regexes and the `<= 2` threshold are unchanged.

Because `getEntity` is private static, callers can only be in this class. `SubSegmentCheck` is the one I know about, and I still need to search the rest of the class for other call sites before renaming. The local `getEntity` in the relationship method has to be renamed at every use, including both `SingleOrDefault` lookups in the catch paths, or the build breaks. The compiler will catch any I miss.

Tests should pin down that verdicts do not move. A query with three distinct `PROFILE` arguments fails. Two distinct arguments pass, and so does one argument repeated. A `SEGMENT` reference to the segment's own id is reported as circular. A query that references a dynamic sub-segment whose own query contains `SEGMENT` is rejected. A segment name with no match produces the same failure message as before. A query containing a listed keyword yields the same first-keyword report.